When an item is picked on a document line in the document editor, the grid fills in the line's cells automatically. Part-way through that fill, the user is hit with adjustment and price prompts, even though they edited none of those cells. The prompts make line entry slow and confusing, and answering them can change values the user never touched. In one of the two fill paths, the charge amount column is also written as zero instead of the line's charge amount, which leaves the totals wrong. Filling a line should raise no prompts and should carry the correct charge amount.

When the item on a line is resolved, the CellValueChanged handler fills the row through a run of gridView.SetRowCellValue calls. The existing comment explains the guard: afar is set to true before the writes, because XtraGrid raises CellValueChanged again for every column written, and the adjustment branches prompt only while afar is false. Yet that single assignment is not enough. The user still sees prompts during the fill, and they come from the writes of the zero-valued adjustment columns and of the price.

My reading of the cause is that the nested handling of each adjustment column probably sets afar back to false once it finishes. The first zero write therefore uses up the guard, and the writes after it run unguarded. The price branch has its own check, which depends on hasNegativeAmounts and not on afar, so afar never suppressed it in the first place. The second fill path has a separate fault: the column keyed by sen(-1292725084) is written as a literal 0 when it should get chargeAmount. For that reason the line's charge amount never reaches the grid.

I want the smallest change that fits the pattern the handler already uses. Before the price write, I set hasNegativeAmounts to true so that the price branch stays silent. Then I set afar to true again right before each of the three adjustment writes that follow the first one, so every nested call sees the guard as intended. I make the same edit in both fill paths and extend the comment to cover the price case. A more general fix could add a separate suppression flag held in a try/finally, or return early at the top of the handler while a fill is running. But the adjustment branches probably depend on afar being cleared so they can react to the user's own edits, and changing that behaviour affects every edit the user makes, not just this fill. Re-arming afar around each write keeps the change local. It also has a useful effect after the fill: the last adjustment write probably clears afar one more time, so a later manual edit to those columns still prompts the way it did before.

One thing still needs a look. hasNegativeAmounts is a form-level field, and after the fill it stays true. I have to check where else it is read, for example when totals are worked out or when the document is saved. If it affects more than the price prompt, it may need to be restored after the price write. I also want to confirm that chargeAmount is assigned on the second path before this point and holds the value intended for that column.

Tests should cover both fill paths. Picking an item must raise no adjustment or price prompt. The four adjustment columns must end up at zero. The charge amount column must hold the computed chargeAmount and not 0. After the fill, a manual edit to the price or to an adjustment column must still prompt as it does today. If hasNegativeAmounts is read anywhere else, the test should also check that behaviour after a line is filled.